The capstone effects (Pyre, Bloom, Reaper, Conduit, the free shock strike, Overload, Sanctum, the banking fallback, Echo and the Swarm elite promotion) have their tuning numbers written inline as bare literals. Radii, durations, damage shares, jump counts, tick intervals and cooldowns are scattered across many methods. Balancing a capstone means hunting through the code, and some numbers are spelled out twice, for example Pyre's radius. I want every one of these gameplay values kept in one named place on the capstone settings, so they can be tuned and reviewed together. In-game behaviour must stay exactly as it is now.

Each capstone handler hard-codes its own numbers today. Pyre scales damage by 0.4 of the larger of the last hit and 10% of max health, and it uses 2.5 both as the damage radius and as the slime-ignite radius. The push of 6 is also inline. Bloom spawns a 2.5-radius zone that lasts 3 seconds. Reaper blades last 5 seconds, spin at 200 degrees per second, orbit at 2.2, hit within 0.9 and tick every 0.25 seconds. Conduit queries 4 units and jumps to 2 targets. The free strike is scaled by 0.6 on both paths. Overload checks a squared ground distance against 9 and re-arms after 1.5 seconds. Sanctum treats speed above 0.6 as moving and raises after 1 second of standing still. It ticks every 0.5 seconds over radius 5 and heals 0.01 × 0.5 of max health per tick. Echo uses a 0.6 share, a 2.5 radius and a 0.05 cooldown share. The bank fallback fires every 3 seconds and elite promotion every 8.

The problem isn't a bug. It's that these values can't be found or tuned together, and some are duplicated, so they can drift. If someone changes Pyre's damage radius but not the ignite radius, the two quietly disagree. I'll give each value a name on `Capstones`, which already holds the shared Sanctum state (`sanctumUp`, `sanctumAt`). Then every call site reads the named value. The named values probably belong in the same class in this file, and each must keep today's number so nothing changes in play.

Some formulas need care rather than simple substitution. The Overload check compared against a literal 9, which was the range squared. I'll write it as range times range, so editing the range alone stays correct. The Sanctum heal is really a per-second rate multiplied by the tick length. I'll express it as a heal-per-second value times the tick value. With 0.01 and 0.5 this still gives half a percent per tick, and changing the tick interval no longer changes the heal rate by accident. The free strike scale has to be one shared value, so the `zap` path and the fallback direct-damage path can't diverge.

I'm deliberately leaving some literals alone: the `Power` base and growth arguments, Bless's 4-second duration, the Reaper and Echo push values, Overload's 0.30 dash, the 0.9 halo foot offset and Bloom's 1-second throttle. The one that gives me pause is visual. The Sanctum `Fx.Ring` radius of 5 and Pyre's ring radius of 2.5 are still literals. If someone retunes `SanctumRadius` or `PyreRadius`, the ring no longer matches the hit area. That's worth a follow-up, or at least a note. Several comments also carry the old numbers: "two targets", "0.4", "60%", "every 8 seconds", "above 0.6" and "1% max health". They'll go stale once a value is retuned, so I'll reword the ones I touch, such as the Overload comment, and check the rest.

The Reaper cap of 6 blades stays inline for now. Nothing outside this class should need to change, but any other reader of these literals elsewhere in the project still needs a look.

A test should confirm behaviour is unchanged. Pyre's worked example should still give 20 damage from a 50 hit on a 300-health enemy. Conduit should still collect at most two targets. Overload should trigger at exactly 3 units on the ground plane but not beyond, and should ignore height. Sanctum should heal 0.5% of max health per half-second tick. Echo should delay the weapon by 5% of its last cooldown.